The persons class can only read persons today: it lists them through the stored procedure, but it can neither save nor delete one. It also lacks the fields the persons definition form has to edit, which are phone, national code, economic code, postal code, discount pattern and a description. The new persons form needs to add, edit and delete customers and suppliers. Each person has to stay tied to its own tafsili account. A new person gets a fresh account code in the persons group and uses that code as its own. Renaming a person renames the account. Deleting a person removes the account too.

Right now PersonsBLL carries the basic columns, including Mobile2, SematID and IsActive. Its static readers all funnel into Read, which runs SP_Persons and builds a list from the JSON rows, and GetList calls it with mode 4. Nothing writes. The persons form being built alongside needs a save and a delete, and it also binds phone, national code, economic code, postal code, discount pattern and a free-text description (Sharh). So I first add those as properties: strings for the text fields and an int DiscountPatternId.

The harder part is the tafsili account. A person is really a detail account in the ledger. When TafsiliID is 0 I create a new AccountTafsiliBLL, put it under the persons level-1 group from TafsiliLevel1Const._Persons, and ask AccountTafsiliBLL.GetNewTafsiliCode for the next code in that group. That code also becomes the person's Code, so the two always match. For an existing person I retrieve the account by TafsiliID. In both cases I set the account's name to the person's name and save it through AccountTafsiliBLL.Insert. I still need to check that this helper treats an existing ID as an update and returns the ID, because I assign its return value back to Entry.TafsiliID. Saving the account first means the person row always has a valid TafsiliID to store.

For the person row itself I keep one method, Insert, that branches on ID. When ID is 0 it runs an INSERT followed by SELECT CONVERT(int, SCOPE_IDENTITY()). Otherwise it runs an UPDATE followed by SELECT @ID. Both paths then go through ExecuteScalar, and the method returns the ID and writes it back into Entry. That fits how the form works: with IsFast it hands TafsiliId back to the caller, and a single save path keeps the form simple.

The numeric and bool parameters I add one by one. The eleven text columns I fill in a loop over their property names through reflection, and each one becomes an empty string when it is null. The columns probably don't accept NULL, and AddWithValue with a null value would fail anyway. The connection is closed in a finally block, following the existing style.

Delete runs two statements in one batch. The first removes the AccountTafsili row whose ID is the person's TafsiliID, and the second removes the person. The account has to go first, because once the person row is gone the subquery can no longer find the TafsiliID. There are edge cases. If the account already has documents posted against it, the delete could hit a foreign key or leave a dangling reference; I should check that, and probably the form should refuse to delete in that case. The two saves in Insert are also not in one transaction. If the person insert fails after the account was created, an orphan account is left behind. I accept that for now, matching the rest of the BLL.

For tests, I want to pin down the following. A new person gets a TafsiliID, the account's Code equals the person's Code, and the account sits under the persons group. Editing a person's name changes the account name and keeps the code. The returned ID matches the row that was saved. Null text fields are stored as empty strings. After Delete, neither the person row nor its account row remains.